The input-mode tests only cover the happy path, where the pointer stays on the target hex for the whole click. Nothing checks what happens when a player hovers a valid hex (an unload spot or a mine spot) and then moves off the map before clicking. A remembered hex could still be used, giving an order the player never meant. Tests are wanted to fix the expected behaviour: no order in that case, and a normal click right after still works.

The `Click` helper starts an input mode the same way the unit's action buttons do. It hovers the given hex, sends INTERACT mouse down and up, then runs the game until `Game.OrderDispatcher.IsEmpty`. The pointer is always on the hex at the moment of the click, so nothing shows whether a mode like `UnloadUnitInputMode` or `LayMineInputMode` forgets a hex once the hover moves to nothing. If it keeps the last valid hex, a click made off the map would still unload the scout or lay a mine.

I'd rather extend `Click` with an optional `releasedOffMap` flag than write a second helper. That keeps one path that mirrors the real button flow, and the default of false leaves every existing caller unchanged. When the flag is set, the helper sends `injectMouseOverHex(null)` after the valid hover and before the press. The pointer is therefore off the map for both the down and the up, which is the case that matters: a valid hex was seen earlier but none is under the pointer now. Whether each input mode actually drops its stored hex on a null hover still needs checking. If one doesn't, these tests will expose it.

For assertions, after the off-map unload the transporter's `ContainerModule` should still report `HasLoaded(scout)`. After the off-map mine attempt, `Game.Map.Units` at (9,5) should be null. Each case is followed by the normal click on a fresh mode instance, and the existing assertions confirm that unloading and mine laying still succeed on the same hex. That also shows the failed attempt left no state behind that blocks a later, valid order.